The camera action component has three bugs, and they spoil its transitions. A type 1 field-of-view transition has nothing to animate, because the field of view is already snapped to the target when the transition begins. Fades stop well short of full opacity or transparency. Timed field-of-view changes crawl, because the per-second rate comes out much slower than configured. Transitions should start from the current view, fades should land exactly on their end value, and the configured speed should be honoured.

Right now the setup code always assigns m_TargetFOV to m_camera.fieldOfView, and the comment there admits that a later type 1 transition then has zero range. The fix is to skip that assignment when m_ChangeType is 1, so the transition starts from the current value, and keep the snap for every other type. The field-of-view coroutine treats _speed as a rate per second, yet it multiplies by Time.deltaTime and then divides by _time again. That makes the speed depend on the duration and generally wrong. Dropping the division gives the configured rate. The existing Clamp between _down and _up and the final assignment still bound the result, so overshoot on the last frame stays contained.

FadeCamera stops once the alpha is within 0.5 of the target. That is half the whole 0 to 1 range, so fades end far from their goal. It also steps by m_FadeDir times 0.1, which could overshoot if it ran to equality. I'd rather use Mathf.MoveTowards with a 0.1 step and loop until the alpha equals _target exactly. MoveTowards clamps to the target, so the exact comparison terminates and no longer depends on m_FadeDir. It's worth checking whether m_FadeDir is still used elsewhere. Tests should pin down three things: a type 1 transition actually moves from the starting field of view, a fade ends at exactly 0 or 1, and a field-of-view change advances by _speed per second whatever _time is.